The domain-racing code that picks the fastest server is hard to read and review. Its local names are cryptic abbreviations such as zdys, zkurl, n1, n_Jsd, zdfc, xx, sljx, m and zk. GetUrl also has a misspelled parameter, userFastDomain. Because the comments have to explain what each variable means, anyone touching the race logic must keep a mental map of the names. I want the names to say what the values are, with comments to match, so the logic is easier to follow. Behaviour must not change.

The race method starts one background thread per test URL. Each thread fetches its URL, times the reply with a stopwatch, and checks whether the reply contains tz. The first thread to match records its URL and sets FastDomain to that URL's scheme and host. A later match that is faster replaces FastDomain but keeps the recorded URL. A counter, raised with Interlocked before each thread starts and lowered when each thread finishes, lets the caller wait. The caller sleeps up to nine times at 300 ms and stops early once a URL has matched or the counter reaches zero. A second caller that finds the race already running just polls FastDomain, at most 15 times, 300 ms apart. The wrapper below it loops over FastDomain into a local, zk, and either runs TestResult or returns.

Nothing here is broken in a way this task is about. The problem is that the names carry no meaning. zdys is the best time in milliseconds, zkurl is the first matching URL, n_Jsd is the number of probes still running, xx is the URL passed to each thread, sljx is the elapsed time, and m and n1 are wait counters. The comments already explain these meanings, which shows the names are not doing their job. In GetUrl, userFastDomain is simply a typo for useFastDomain.

I will rename rather than restructure. The same code would also support deeper changes: taking a lock around the shared best-time and first-URL pair, returning a Task, or dropping the second assignment of FastDomain after the wait loop. Each of those changes behaviour and deserves its own review. Mixing them with a rename would make both harder to check. So the new names are bestMs, firstUrl, polls, probesLeft, probe, url, elapsedMs, uri, waits and domain. One change that is not a pure rename is folding the temporary TimeSpan into a single read of stopw.Elapsed.TotalMilliseconds. I will also write the starting best time as int.MaxValue instead of the literal 2147483647. That is the same value, and the existing comment already describes it that way.

There are a few scope details to check. The lambda parameter becomes url, so I need to make sure no local named url exists in a scope that encloses the lambda, because C# would reject that. The Uri locals are named uri in several places: the if and else branches inside the lambda, and the try block after the wait loop. These are sibling blocks and do not overlap, just as dx did before. GetUrl is private and its callers pass true positionally. Renaming the parameter only breaks a caller that uses a named argument, so a quick search for userFastDomain is worth doing. The comments that mention the old names need rewording, including the one on the wait loop that counts passes.

Nothing outside this file should need to change. The public surface keeps its current names, including FastDomain, url_Login, UpdateUriAddress, TestResult and the wrapper's control parameter.

A test should confirm that behaviour is unchanged. url_Login should still be FastDomain followed by the stored path. After a race in which one URL's reply contains tz, FastDomain should equal that URL's scheme and host. When nothing matches, the caller should still return after the bounded wait. When a second caller arrives during a race, it should get FastDomain once the race sets it. A clean build is the main check that the renames compile.